When the action that a screen test passes to the modal-dialog helper throws, for example because a control on the dialog is missing or a click fails, the error escapes on the UI thread and the dialog may never close. The test can then hang or crash instead of failing clearly. A failing action should be recorded where the test can assert on it, and the dialog should still be closed.

OnModal uses a timer to find each newly opened modal form and adds its title and labels to seen. It then calls BeginInvoke with a callback that runs act(f) and closes the form if it is still open and visible. Nothing guards act. If act throws, the close step never runs, and the exception goes up through the message loop, probably as an unhandled UI-thread exception. The modal ShowDialog behind it may keep blocking, so the test hangs or the runner reports something unrelated. The new curriculum-design test drives several dialogs in a row through act, so it needs this to be reliable.

I will wrap the act call in a Try/Catch. The catch adds "! " followed by the exception message to seen, and the close check still runs afterwards. I record the failure in seen rather than rethrowing, because tests already assert on seen. A test that checks seen.Count, as the new one does with 3, then fails when an extra "!" entry appears. The IsDisposed check stays, since act may already have closed the form. I will also update the summary comment to describe the "!" entries.